The bevel collection editor's client-side view model for the remote WinForms designer sets up senders for adding, listing, refreshing, removing, reordering and confirming bevel items. Nothing exposes these as operations, so the editor UI cannot actually drive the collection on the server. It should be able to do all of this, the same way the series, line, light, stripe, label-area and legend-area collection editors will.

Right now the constructor resolves endpoint senders from Client.Protocol. These include _addBevelItem, _getBevelItems, _getUpdatedBevelItem, _okClick, _removeBevelItem, _moveUpBevelItem and _moveDownBevelItem, plus MoveDownBevelEndpoint for the last one. They are stored in fields, but no member ever sends through them, so the client dialog has no way to reach the server-side collection. I'll add thin public methods, one per operation. Each sends a request built from ViewModel, along with the type string or index where one is needed. Where a reply carries data, I wrap it through BevelItem.FromData. For the item list, I map the returned Items with Select and ToArray, so the file needs System.Linq.

I'm keeping these as one-line pass-throughs with no client-side caching or index checks, because the server owns the real collection and its rules. Add takes a type string here, as it does for line, light and series. Stripe, label-area and legend-area collections take none. The same set of methods goes into those sibling view models, so the editors share one shape. A test should check that each method sends the matching request type with ViewModel and the given index or type, and that GetItems keeps the server's order.